The pet's attack command usually fails. It is meant to send the pet after the closest pedestrian within 10 units of the player, but it often targets the player or the pet itself instead of a real bystander. Separately, the interaction key in the ini file only works when written in the exact case of the key name, so "o" in place of "O" breaks key handling. Both should just work.

In case 1 of the menu handler, World.GetClosestPed(Game.Player.Character.Position, 10f) returns whatever ped is nearest that point. The player's own character sits exactly there, and the pet is usually close by, so the "nearest ped" is probably one of them rather than a bystander. I'll build the candidate set with World.GetNearbyPeds(Game.Player.Character, 10f), which should leave out the player. I'll filter out Pet with Where, then pick with World.GetClosest<Ped>. Filtering after the fact is simpler than searching twice. The empty case still gives null, so the "No nearby pedestrian found!" notice path stays as it is. A test should show that with only the player and pet present, attack gives that notice, and that a ped spawned at 3 units gets targeted. The existing test also needs reordering so the pet's position is checked before it attacks anything.

For the key, Enum.Parse with ignoreCase true accepts "o" as well as "O". Anything that is not a Keys name at all still throws ArgumentException, and I'll update the comment to say so.